The image cache can hand out an entry that is still in use. When the first slot is busy, or every slot is busy, the cache still hands it back and starts re-filling it. I want an in-use entry never picked for reuse, and the load to back off when nothing is free.

Right now `FindOldestEntry` seeds its result with `cache[0]` before it loops. The in-use case is skipped, and an available entry replaces the result only when its `UsedCount` is strictly greater. So if `cache[0]` is in use, it stays the answer whenever every available entry has an equal or lower count, and it is returned outright when nothing at all is available. The caller then passes its `ImageUrl` to `urlFetcher.ReturnRandomPictureUrl` and marks it `uploading`, which clobbers an image still being shown. Seeding from index 0 also probably throws if the cache is ever empty.

I'll start from null instead and let the first available entry win outright. That also stops an in-use first slot from hiding lower-count available ones. A null result means nothing is reusable, so the caller must check for it and return false before touching the entry. It already returns false in an earlier case, so callers should cope. Tests should cover three cases. With all entries in use, the call returns false and no entry changes state. With an in-use first slot, an available slot is picked. With several available entries, the highest `UsedCount` wins.